A backup session built with isBackup set to false is recorded as an analysis today. Manual backups are therefore mislabelled. Sessions should be classified as either a scheduled backup, started from its schedule, or a manual backup. The session kind then reflects how a backup was actually launched.

Right now the BackupSession constructor maps isBackup to TransferSessionType.Backup when true and to TransferSessionType.Analysis when false. Its doc comment calls the flag "backup session, or an analysis". What callers actually mean by the flag is whether the backup is scheduled or manual, so the false branch produces the wrong session type. I'll switch the mapping to ScheduledBackup and ManualBackup and reword the parameter documentation so it describes scheduled versus manual.

Anything that switches on TransferSessionType has to accept the two new values. In TransferSession, the code that yields the short "b" code gets both cases added next to Backup, so both still produce "b". Other switches or comparisons against Backup or Analysis probably need a look too. A test should construct a session with isBackup true and one with false, check that each gets the expected type, and check that both still map to "b".